When a request goes out to the mOByDic adapter, the reader thread can sometimes time the reply from an earlier send and report a timeout before the adapter has had time to answer. Each request's timeout should count from that request's own send.

Both the system-code request and the Mode/PID request clear strWorkingData, then clear booFoundEnd, then set WriteTime = Now before writing to COMPort. The reader thread probably decides on a timeout by comparing WriteTime against the limit while booFoundEnd is False. If the reader looks in the gap after the flag is reset but before WriteTime is updated, it sees a "waiting" state paired with the previous send's timestamp. That can end the wait at once. Simply swapping the two assignments, so the timestamp is fresh before the flag says a reply is pending, closes that window without adding locking around fields the reader already polls.

ELMInterface's send has the same ordering, so it gets the same swap and its comment is reworded to match. A test should show a reply that arrives promptly after a send is never flagged as a timeout. Separately, the gauge test should select its tab before polling starts rather than mid-run.